In the 2D/3D placement path, the new block definition that will hold the 2D and 3D references is held in a local called `key`. The name reads like a dictionary key or lookup value, not a BlockTableRecord. This makes the block-building sequence harder to follow and review: the table add, the transaction registration, the appended references and the ownership move of the attribute clones. The local should have a name that says what it is. Behaviour must stay exactly the same.

When the placement option is 2D3D, the code makes a new BlockTableRecord, names it `blockName`, and sets its origin to 0,0,0. It adds the record to `acBlkTbl` and registers it with `acTrans`. It then appends `myBkRef_2d` and `myBkRef_3d` when they are non-null, and with `myBkRef_3d` it calls AssumeOwnershipOf on `entityIds` so the cloned attribute definitions move into the block. All of this goes through a local called `key`. That name suggests a lookup value and hides that this is the block definition the rest of the branch is built around. The same cleanup of unclear names is probably being done elsewhere in the project, such as the layout enumerators and the jamb fields.

I'll rename it to `blockDef`, which says what the object is without being as long as the full type name. I am not restructuring or extracting anything, and I am not reordering the calls. The comments depend on that order: the record must be in the table and the transaction before any entity is appended, and the attribute clones need no AddNewlyCreatedDBObject. Those comments stay as they are and now read more naturally against the new name.

The local's scope is only this if-block, so every use sits inside it. I'll check that the name `blockDef` is not already taken in the enclosing method, because a clash there would break the build. Nothing observable changes. Placing a 2D3D symbol should produce the same block, with the same references and owned attribute definitions as before. The duplicate-name failure on `acBlkTbl.Add` still happens the same way. A quick regression placement is enough to confirm this.